Saving the design-condition grid with the OK button reports success whenever the last changed row saves, even if earlier adds, updates or deletes failed. Users are told everything was saved when some changes were lost. Also, when the save throws an exception, the form reloads from the database and silently throws away the user's pending edits, so they cannot fix the problem and retry. Success should be reported only when every changed row saves, and edits should survive a failed save attempt.

Today the OK handler walks every row in the changed DataTable and assigns the result of DesignConditionHelper.Add, Update or Delete straight to flag. Each assignment overwrites the one before it, so the success message "5003" depends only on the last row processed, and an earlier failure is hidden. The comment above the check even admits this. After the try/catch, BindData() runs unconditionally, so an exception that shows message "1032" still reloads the grid and drops the user's uncommitted changes.

I want flag to mean "all rows succeeded". So I start it at true and combine each result with &= and no longer assign it. I keep the non-short-circuit form so every row is still attempted even after a failure. A plain && would skip the remaining helper calls, and that would change which rows get written. One edge case: if there are no changed rows, flag stays true where it used to stay false, so the success message appears. That seems acceptable, but it is worth noting. For the exception path I return from the catch right after logging, so BindData() is skipped and the grid keeps its edits. I update the comment after the catch to say that the reload happens only for attempts that did not throw.

The delete handler further down keeps its own last-delete-wins logic. I am not changing it here, but its comment points to the OK handler as an example, so I reword that comment to stand on its own. Tests should check that a failing early row with a succeeding last row no longer shows "5003". They should also check that an exception leaves the grid's pending rows in place and does not reload.